The IFC column type classes, for both the Ifc2x3 and Ifc4 schemas, cannot record their predefined type enumeration value. The same gap exists in sibling type classes across the toolbox. Each schema's column type instance needs to carry its schema-appropriate predefined type so that kind of column can be represented.

Right now the Instance classes for IfcColumnType in this file declare only inherited-style members such as Decomposes_Inverse, HasAssociations_Inverse, ObjectTypeOf_Inverse for Ifc2x3, and Types_Inverse and ReferencedBy_Inverse for Ifc4. There is no field for the column's PredefinedType. That is the attribute that distinguishes a column from a pilaster or other kinds. I'm adding a protected internal PredefinedType field to each schema's Instance, typed to the matching nested enum: IfcColumnTypeEnum.Ifc2x3 and IfcColumnTypeEnum.Ifc4. This keeps the schemas separate, the way the inverse SETs are already split.

The same pattern is going into other type classes such as air terminal, actuator and covering. I'm placing it right after the existing inverse fields so the declarations stay consistent. Accessors and STEP attribute handling that read or write this field probably still need a look. A test should set and read back PredefinedType for both schema instances. It should also confirm that the Ifc2x3 and Ifc4 enum types aren't mixed.